Non-ASCII content in INI files does not survive a round trip through the INI wrapper. Umlauts and ß in values, key names or section names come back as '?'. Reading should return exactly what was written, using the system's ANSI code page, and a test should cover this.

The wrapper calls the Ansi profile APIs (GetPrivateProfileString, GetPrivateProfileSectionNames) into a byte buffer. It then decodes that buffer with Encoding.ASCII, which maps every byte above 127 to '?'. The write side passes strings through the Ansi marshaller, so "Zürich" lands in the file correctly. Only the decoding in the read value, read sections and read keys paths loses it. The fix is to decode with Encoding.Default, the system ANSI code page that the Ansi import already uses. I'm not switching the imports to Unicode with a char buffer. That would be a larger change to the marshalling and buffer handling, and the zero-trim and split logic would stay the same.

All three decode sites need the same change. Otherwise section or key listings still mangle names. The test should write a German section, key and value, then check that ReadString, ReadSections and ReadKeys all return the original characters.